If a reload fails, for example because the reload callback or the follow-up search throws, the view model stays in the loading state and the reload command stays disabled. Reload should always return to a non-loading, re-enabled state, even after an error, so the user can retry.

Right now the reload method checks CanReload, takes _onLoadLock, sets IsLoading to true and raises CanExecuteChanged on ReloadCommand, then stores the result of _onReload via SetAllItems. A finally block releases the lock. After that it calls SearchAndSetVisibleItems outside the lock, because the search takes the same SemaphoreSlim and that is not reentrant. Only at the very end does it set IsLoading back to false and raise CanExecuteChanged. So if _onReload, SetAllItems or the search throws, the lock is released but IsLoading stays true. Since CanReload probably depends on IsLoading, reload is then blocked for good.

I'll wrap the whole sequence in an outer try/finally that resets IsLoading and raises CanExecuteChanged. The inner try/finally stays as it is, and the search still runs after the lock is released, so the reentrancy concern is unchanged. I'll also bring the WaitAsync call inside the outer try so the flags get reset on any path. A test should make _onReload throw, and separately make the search throw, and check that IsLoading is false afterwards, that ReloadCommand can execute again, and that a second reload works.